The logging service caches prepared SQLite insert commands for network and child-device link quality and data. When one of these inserts fails, the cached command is thrown away without being disposed, so its native resources linger. Failed commands should be released properly, and later calls should still rebuild and work.

Each insert method keeps a command in a field such as _insertNetworkDeviceLinkQualityCommand. On SQLiteException, the catch block sets the field to null so the next call rebuilds it. The comment even says the dropped instance is not disposed. On repeated failures, for example a locked or damaged database, every retry leaves another undisposed SQLiteCommand holding a prepared statement until the finalizer runs. That can keep the connection busy or hold file handles. The same pattern appears in all four insert methods.

I still want to keep the cache and the drop-and-rebuild approach, because rebuilding on every call would defeat the point. Wrapping each call in a using block would do that too. The smallest fix is to call Dispose on the field just before nulling it, in all four catch blocks. One edge case needs a check: if the exception can be raised before the field is assigned, the field is still null and Dispose would throw inside the catch. So I'll confirm the command is created before any statement that can throw, or use a null-conditional call. A test should force a SQLiteException and check two things: the old command is disposed, and the next insert creates a fresh command that succeeds.